When the RO survey import meets a target height, length offset or cross offset that cannot be parsed, it logs an error but keeps going with a value of zero. A zero offset or height looks like real data, so bad input quietly becomes wrong geometry. Unparseable values should instead be marked as missing.

Right now each of these fields is read with Double.TryParse and the invariant culture. When parsing fails, OnInsertMessage reports the line number and the code moves on. But TryParse leaves its out argument at 0 on failure, so targetHeight, lengthOffset and crossOffset all end up as 0. Later code cannot tell that apart from a real zero offset or height. For targetHeight there is a separate check right after: 0.001 means "actually no target height". So the code already cares about the difference between "no value" and a number.

I'll set each variable to Constant.NullDouble inside the failure branch, right after the message. That is probably the null marker used elsewhere in this module, but I still need to check that downstream code treats NullDouble as "absent". I won't add another sentinel or change the parse flow. For targetHeight, NullDouble is not 0.001, so the #178 check leaves it alone. A test should feed in malformed height and offset strings and assert that each field comes out as NullDouble and the error message is still raised. Valid values, including a real 0, must parse unchanged.